When a jump step is added to a task that has only one step, the start-step field can't hold step 1: its range collapses and the value can end up at 0. The start step should allow 1 through the number of preceding steps.

While a new jump step is being set up, its node is not yet in treeStep, so Nodes.Count counts only the steps before it. The code sets udStartStep.Maximum to Nodes.Count - 1 but sets udEndStep.Maximum to Nodes.Count. With a single existing step, that maximum is 0, which is below Minimum 1. NumericUpDown then lowers Minimum to 0 as well, so the start step can be 0, which is not a valid step. I'll make the start step's maximum Nodes.Count, the same as the end step, and update the comment: with 4 nodes, the start, end and target steps each range 1 to 4.

The test should cover that one-step case. It opens a task with one URL step, adds a jump step, and saves and exits. It then reopens the task, selects node "2", calls EditStep, and asserts that udStartStep reads 1. The existing URL assertion still has to pass after the extra step is saved.